The print form's filter labels are named lbl1 through lbl6, which says nothing about which field each one captions. Tests and code that reference them are hard to read and easy to get wrong. The labels should carry names matching the fields they describe, and the test should follow.

The print dialog in Sobctdhdh declares its caption labels as lbl1 to lbl6, each placed just before the field it labels. The order is the original date, plan date, PO number, customer, customer group and unit. The test checks that the customer caption shows message "008", but it reaches that caption through lbl4. A reader has to count through the designer fields to know that lbl4 is the customer label. I'm renaming the labels after their fields, following the txt/btn pattern already used: lblOrig_date, lblPlan_date, lblSo_po, lblMa_kh, lblNh_kh1 and lblMa_dvcs. This matches the existing lblMau_bc and lblTitle.

The rename has to cover the public field declarations, the construction in InitializeComponent, the BeginInit/EndInit calls, the property setup and the Controls.Add lines. Otherwise the build breaks. Any other code that still uses lblN probably needs a look too. In the test, the assertion should point at lblMa_kh and still expect Message.Str("008"). That pins down that the rename kept the customer caption's text.